This SQL-building utility class is hard to read and maintain. Loop counters and locals have vague or misspelled names (iTempVar, sTemp, iCountFieledCount, sFChkFieldNames). Error paths store a formatted message in a throwaway variable just to throw it on the next line. Some calls convert a value to a string when it already is one, and ValidateMakeParm declares a local it never uses. I want the file tidied so it reads cleanly, with names that say what they hold and no dead or redundant code. Behaviour, generated SQL and exception messages must stay exactly the same.

The class builds SQL text from DataSets and parameter lists. It has grown a lot of noise that makes the logic harder to follow than it should be. Several places call CMsgManager.GetMessage, store the result in a local named sFormattedMsg or formattedMsg, and throw a NucleusException with it on the very next line. The locals add nothing. The DB-type guards, the empty-DataRow guard, the empty-input guard and the catch blocks all follow this pattern. In each of them I can pass the GetMessage call straight into the exception constructor. The message id, arguments and exception type stay exactly as they are, including the one place that uses CalreDor.NucleusException.

Naming is the bigger readability problem. In the insert builder, sFChkFieldNames accumulates the comma-separated column list for the INSERT, so I'll call it sFieldNames. In the method that maps a DataRow into parameters, iTempVar is really a column index and sTemp is the CLR type name with "System." stripped, so they become iColumn and sTypeName. In the COUNT(1) filter builder, iTempVar holds the number of filter rows and iCountFieledCount walks those rows, so they become iRowCount and iRow. These are local renames only. I need to hit every occurrence inside each method so that nothing is left pointing at the old name. The compiler will catch any I miss, because the old names stop existing.

There are also redundant conversions. In the parameter-substitution path, ParamValues[i].ToString() is followed by a chain of Replace and Trim and then another ToString(). If ParamValues is a list of strings, which it probably is, both ToString calls are no-ops and I can drop them. I still need to confirm the declared type before I do this, because if it were a list of objects, removing the first ToString would not compile. A null element throws a NullReferenceException either way, so that edge case behaves the same. In the insert builder, the trailing ToString() after Replace("'", "''") on an already-string value is dead weight too.

ValidateMakeParm saves sValue into sOldValue at the top. As far as I can tell nothing in the method reads it again. I'll check the rest of that method body to make sure before deleting the declaration. If some branch does read it, the build will say so.

I'm deliberately not restructuring anything beyond this. The insert builder repeats oDsParm.Tables[0].Rows[iFieldCount] many times, and the same "empty or 'Null' means NULL" test appears in several places. Pulling the current row into a local or extracting a helper would be a natural next step. But it would widen the change and make review harder, and the goal here is a cleanup that obviously preserves behaviour. The string literals stay byte-for-byte the same: the quote doubling, the N' prefix, the " , " and " ," separators, and the *_NCS_SINGLE_QUOTES_* marker. These literals shape the SQL text that callers may compare against.

For testing, the useful thing to pin down is that output is unchanged. I'd check the INSERT text produced for a parameter DataSet that mixes string, datetime and numeric fields, including empty values and the literal "Null". I'd check the COUNT(1) filter text for string, datetime and NULL filter rows, and check that parameter substitution still doubles single quotes, restores the marker and trims. I'd also check that each guard still throws NucleusException with the same message when miDBType is -1 or the input is empty.